When I remove a run of bricks from the select-item bar in the level editor, the brick I selected is deleted twice, so the deletion log counts one extra. Each brick in the run should be deleted exactly once, so the log and removal bookkeeping stay correct.

In UISelectItemWindow, removing a row or column walks outward from currentItem and looks up neighbours with editMesh.GetSceneItemOne. The walk toward smaller x uses tempOffsetZ, and the walk toward smaller y uses tempOffsetZ4. Both counters start at 0. That means their first lookup is the current item's own position. The other branch probably already handles the current item, so that brick gets processed a second time and a second delete is logged.

The smallest fix is to start both backward counters at 1, so each walk begins at the first neighbour. I'd rather not add a visited set, because the problem is only the starting point. I still need to check that the branch these walks sit in does deal with the current item. Otherwise starting at 1 would skip it. The test should remove a horizontal run of four bricks and count exactly four "删除：1001" entries in the captured console output. It should then check that removing a vertical run empties the mesh.